In the sales return form, the invoice dropdown (cmbFact) does not show readable invoice entries, and the selected value is not the invoice number. Users need to see proper invoice descriptions and pick one, and the form needs the actual FactNo from the selection.

cmbFact is created as a DropDownList combo with only a width and style set. Nothing tells it which property to show or which to return as the value. When a data source is bound, each item probably displays as its ToString() output, such as a type name or a DataRowView. SelectedValue then returns the whole item instead of the invoice number. Other code probably reads the selected invoice as a number, so that breaks too.

The fix is to set ValueMember to "FactNo" and DisplayMember to "DisplayMember" in the designer initializer next to the other properties. That avoids setting them in code after every bind. I still need to check that the bound data really exposes columns or properties with exactly those names, or binding will throw or show blanks. A test should bind sample invoices and confirm two things: the visible text matches the display column, and SelectedValue equals the FactNo of the chosen row.